The orc AI test only checks that a distant orc chases the nearest target. It never checks that an orc which detects the player at close range actually starts and stays in an attack. That case needs test coverage so a regression in close-range attacking gets caught.

The test places one orc at 6 and a knight at (0, 3), ticks just over a second, and checks the orc's NavMeshAgent destination and that it has moved forward. Nothing in it exercises the detection trigger or the attack state. I want a second orc at -1, close in. I will feed its DetectionScript a trigger-stay message with PlayerCollider, the way the physics engine would. That is more direct than positioning things and hoping the trigger fires in the harness. Over the same 1.05-second tick, that orc should be in an attack, so GenericOrcAI.AttackOver should read false.

Reusing the existing tick keeps the distant orc's assertions unchanged. The trigger message is sent only to the near orc, so the far orc's chasing behaviour should still be tested as before. The near orc is probably closer to the player than the far orc is to the knight, so I need to check that it does not become the far orc's closest target. If it did, the destination assertion would break.